The vision screen's operation store and camera list sit loose in the Config folder. They should move into Config\Project so a project's files are kept together. The message line should also stop keeping a public copy of its last text, since nothing needs it.

Today the cloneobject comment in C_KTvision says the store is read from Config\Operate.json. CloneObject.OperateFile and CamerProject.CameraFile both build their paths straight under Config. I am changing both properties to add a "Project" folder, and updating every doc comment that names the old path, including the one here, so the comments match where the files are actually read and written. I still need to check whether anything else builds these paths by hand. I also need to decide what happens to files already sitting in the old location, because after the move they will no longer be found.

OutputMsg sets LastMessage before it checks InvokeRequired. So when it re-posts itself through BeginInvoke, the property is written twice. The property is also public state that nothing in the screen itself reads. It probably exists only so tests can see what was reported. I would rather tests watch the real output. In the job test, that means taking the count of UI_Out.M_instance.Lines under its lock before running. Afterwards the test checks that a new line ends with "流程 [J1]：未绑定相机或相机未连接" and that RunMode is Stop. With LastMessage gone, OutputMsg only updates the label, and the rest of its body stays as it is.